The IIS management library opens DirectoryEntry objects to check whether an application pool exists and to read its state, and it never releases them. Repeated calls leave ADSI/COM handles open. These lookups should clean up after themselves so long-running callers don't accumulate unmanaged resources.

The existence check builds the parent appPool entry and calls Children.Find for the pool name. It uses the returned AppPoolEntry only to learn whether Find throws, then drops both objects. The state getter constructs a DirectoryEntry for the pool's path, invokes Get for "AppPoolState", casts the result to int and returns it. Neither path disposes anything, so each call leaves a native ADSI binding for the finalizer. In the existence check, I dispose the found entry right after Find succeeds and dispose appPool after the try/catch, so it is released whether Find succeeds or throws. In the state getter, a using block fits better, because the method returns from inside the try and a catch follows. That way the entry is disposed on return and also when Invoke or the cast throws.

The cast comment stays as it is. The cast behaviour does not change. The same pattern shows up in the FTP, web virtual-directory and site-state helpers, and those need the same treatment. Tests should confirm that the existence check still returns true for an existing pool and false for a missing one. They should also confirm the state value is unchanged, and that the getter still falls through to its exception handler when the pool does not exist.